When the downloader threads are stopped and started again in the same run, which now happens when the database settings dialog closes unchanged, the stopped workers stay in the shared worker list. After a restart, the list should hold only the workers that are actually running.

StopThread raises each worker's stop flag in a loop over the static downVideoFList. It sets threadStopStatus to false while the flags are raised and back to true at the end, but it never removes the stopped workers. That was harmless while a stop was final. Now the main window's threads start again when the database settings dialog closes unchanged. StartThread clears DownVideoF.StopFlag and creates fresh workers, probably adding them to the same static list. The list would then mix stopped workers with live ones. AddChannelThread and DeleteChannelThread could act on a stopped worker, and the next StopThread would walk stale entries.

I will empty the list at the end of StopThread, after the loop. The loop has an early break, and this placement means the list is emptied even when that break is taken. Clearing in StopThread rather than at the top of StartThread keeps the list meaning "running workers" between a stop and a start, so channel changes made then find nothing stale. The file header and comment should say the list is emptied. A test should stop and restart the threads and check that the list holds exactly the workers just started.